The diagnostic timing messages in the aim and delay calculations (CalculateAim, CalculateCoefficientsTfmDelays, CalculateCoefficientsVsaDelays, CalculateVsaProgrammingDelays and CalculateMinMaxDelaysFromCoefficients) are still reported at the old "Detailed" severity. The business core is moving to the diagnostics library's newer, smaller set of levels, where fine-grained developer output belongs under Debug. These timing messages should be reported at Debug so they are filtered the same way as other developer-only output. The message text and the conditions that control when they are sent should stay exactly as they are.

Each timing helper in this diagnostic class measures an elapsed time. When `_sendMessages` is set, it sends a message such as "CalculateAim() took N ms group ID: X" at `LevelEnum.Detailed`. Separately, when `_liveTiming` is set, it does its own live-timing handling. The problem is the level. The rest of the business core is being moved off the older names. `Detailed`, `Verbose` and `Trace` become `Debug`, and `Information` becomes `Info`. The generic `Calculate()` timers, the online programming entry points and the playback flow-switch messages are all being remapped the same way. If this file keeps `Detailed`, it either breaks once the old names go away or leaves these messages filtered differently from their siblings.

The narrowest fix is to pass `LevelEnum.Debug` in the five `SendMessage` calls. One option the code invites is to keep `Detailed` as an alias of `Debug` in the enum, so that call sites need not change. I don't want that. Two names for one severity is what this migration is meant to end, and the neighbouring timer classes are already being switched explicitly. Mapping `Detailed` to `Debug` rather than `Info` fits these messages. They are per-call timings with a group ID, useful to a developer profiling delay computation and noise for anyone else.

I must not touch anything else in these blocks. The interpolated strings stay identical, including the double space after "group ID:" in the VSA and min/max messages. Log scrapers may depend on that spacing, so fixing it belongs in a separate change. The `_sendMessages` and `_liveTiming` checks stay as they are, and so does the order of the two branches. The live-timing branch does not get a level at all. Outside this file, I still need to search the project for any remaining `Detailed`, `Verbose`, `Trace` or `Information` uses, so that the migration is complete and the build does not depend on names that may be retired.

A test should pin two things for each of the five methods. When `_sendMessages` is true, exactly one message is emitted at `Debug`, with the same text as before. When it is false, nothing is sent. It is probably also worth checking that a sink configured to filter out `Debug` no longer receives these timings.